The enumeration of dimension kinds calls the measures dimension by several different names, such as Measure, MeasuresDimension and MeasuresHierarchy, depending on where it is used. That makes the code confusing and easy to get wrong. We want one consistent name everywhere, with MDX generation behaving exactly as it does now.

In this MDX writer, RequiresWriting returns true when a dimension has member selections, has an MdxOverrideMethod other than None, or is the measure dimension while AlwaysIncludeMeasures is set. A later branch relies on the same measure check to append GetDefaultMemberMdx, so a measure always appears in the tuple even when nothing is selected. Both checks use DimensionTypes.Measure. Other code refers to the same kind as MeasuresDimension or MeasuresHierarchy. I am settling on DimensionTypes.Measures as the single name.

I could keep the old names as aliases that share the same underlying value. I am not doing that, because the aliases would keep the confusion alive and can clash in switch statements. Renaming every caller is cleaner. That includes the data engine, the grids, the Excel controls, the pivot query execution, the set functions, DimensionTypeFromProvider and GetHierType, which must map provider results onto the renamed value. I still need to check whether saved reports store this enum by name, since old names in stored files could then fail to load. A test should pin down that a measures dimension with no selections still gets written with its default member when AlwaysIncludeMeasures is true, and is skipped when it is false.